Scrolling the mouse wheel while the cursor is over a booster pack counts as a click and opens or selects the pack. Wheel movement over a hovered pack should do nothing. Only real mouse button releases should press it, so scrolling near packs doesn't trigger them by accident.

BoosterPack handles input in _Input, which is global. While the pack is hovered, any InputEventMouseButton with Pressed false raises the Pressed event. Godot reports wheel motion as mouse button events for WheelUp, WheelDown, WheelLeft and WheelRight, and each notch arrives as a press followed by a release. That release passes the Pressed == false check, so every scroll step over a hovered pack fires Pressed. I'll leave the release condition as it is and also exclude the four wheel button indices.

I could instead allow only MouseButton.Left, but that would change behavior. The doc comment says any button release presses the pack, and right or middle clicks probably rely on that. Releases that begin elsewhere should still count. I'll update the summary to say wheel input is excluded. A test should check that wheel release events in all four directions over a hovered pack don't raise Pressed, while left, right and middle releases still do.